The internal length parameter writes its text as the number and unit run together, such as "5Meters". Its own text parser looks for a separator and keeps that separator with the unit. Setting a length and reading it back is unreliable, and the format differs from the tools-side LengthValueParameter, which writes "value unit". The internal parameter should use and accept that same spaced form.

The Length and Unit setters both build ValueAsText as $"{_length}{_unit}" with nothing in between. SetAsText splits at pos: the number is value.Substring(0, pos) and the unit is value.Substring(pos), so the unit keeps the character at pos. If pos is the separator (probably a space), text this class writes itself may never contain one, so it drops to base.SetAsText. Text that does contain one hands Enum.TryParse a unit with the separator still on the front. The tools-side LengthValueParameter already writes $"{_length.Value} {_unit}", and matching it keeps the two forms compatible. The alternative, changing the parser to accept glued text, would mean scanning for where the digits end, which is messier.

So both setters get a space, and the unit substring starts at pos + 1. If the separator is the last character, the unit string is empty and TryParse fails as before. The null-length case keeps ValueAsText null. A test should check that the formatted text parses back to the same length and unit for several units. It should also check that a value with no separator still goes to base.SetAsText.